The updater's background check does not handle a bad file list cleanly. If the updater.xml it fetches is malformed, or the local copy cannot be written, the failure should be logged at error level as an "UpdateFileList Ex=" entry, reported once through the exception event, and retried on a later cycle. It should not escape the checker loop. Each file also needs reliable outcomes. A local copy that is locked by another process should show up as an error for that file, and lists that publish MD5 hashes in upper case should still download successfully.

Right now the checker writes the downloaded list text into the local updater file with a bare StreamWriter, then builds an UpdateFileList from it. Neither step sits in a handler of its own. An XmlException from a truncated list, or an IO error while writing, lands wherever the outer loop happens to catch it. I still need to check what that outer handling is. I want both steps inside one try with a dedicated catch. It rethrows ThreadAbortException, logs LL_ERROR with the "[Updater] UpdateFileList Ex=" prefix, calls OnException, waits a minute and continues. The writer moves into a using block so the handle is released on failure. The list is read from Path.Combine(UpdaterDir, UpdaterFile) relative to the base directory, so the path matches what was just written.

There are related fixes nearby. Wait should reset the handle after WaitOne, not before, so a signal that arrives early is not lost. In UpdateFileList, the size should be parsed as Int64, and a file without version info should fall back to 0.0.0.0 so its MD5 decides the result instead of returning MissingVersionInfo. DataDoc should actually append the XML declaration it creates. The list tests gain plain and edited text files that pin down the MD5-only comparison.

In the updater tests I want several things pinned down. The existing failure test should now assert exactly one red log line with that prefix. A "<FileListDetails>" body should raise an XmlException and produce that same single log line. A local a.txt held open with FileShare.None should give the states "a.txt Start" then "a.txt Error", with success false. How the download step handles that lock probably still needs a look. The basic cycle test should rewrite the served list so the FileMD5 values are upper case, which proves hash comparison ignores case during download.